Modernização Pública is still wired through the older arrangement: a provider wrapper over a separate ABRASF 2.02 synchronous profile, plus its own cancellation entry point. I want it to be one self-describing class that declares its version and synchronous sending, like the other ABRASF providers moving to the same style.

Today ModernizacaoPublica inherits ProvedorAbrasf(Of AbrasfV202Sincrono), so its version and synchronous mode live in a separate profile type. Its only code is a shared CancelarNfseEnvio that forwards to Ws().Cancelar with the NFS-e number and cancellation code and ignores codEmpresa. Obaratec, Mga, Tecnos and PrefeituraRapida are being reshaped so that the provider class inherits the generic AbrasfWs over itself and sets Versao and EnvioSincrono in its constructor. I'll do the same here with "2.02" and True, which leaves nothing provider-specific beyond those two settings.

I'll drop CancelarNfseEnvio instead of porting it. Mga and PrefeituraRapida now call a shared CancelarNfse on the generic base with codEmpresa, number and code, which is the same shape. Anything that still calls CancelarNfseEnvio by name must be pointed at CancelarNfse, and I still need to search for those callers. A test should check that a new instance reports version 2.02 and synchronous sending. It should also check that cancellation still sends the number and cancellation code as before.